Several identifiers across the train game scripts are misspelled or misleading. Examples are the local `pitchz` in the first-person lever's blink sound, `stationSpwanObject`, `PreoadFrames`, `speedStepHight`, `hasExcededStation`, a vague `myString`, and `trainEngine` for a forest ambience source. They make the code harder to read and search. I want clear, correctly spelled names, with behaviour unchanged.

In `playBlinkSound` the local `pitchz` holds 1.0 and is set to 0.8 when `highPitchBlinkSound` flips to false. It is then assigned to `stationSign.audio.pitch` before `PlayOneShot`. The trailing "z" means nothing and reads like a typo, so I'm renaming it to `pitch`. It is a purely local rename, so nothing outside the method can depend on it. The alternating-pitch logic stays exactly as it is.

The same cleanup applies to the other scripts. `myString` becomes `characterName`. `stationSpwanObject` becomes `stationSpawnObject`. `PreoadFrames` becomes `PreloadFrames`, and its single call in the same class is updated. `speedStepHight` becomes `speedStepHeight` at every use. `hasExcededStation` becomes `hasExceededStation`. `trainEngine` becomes `forestAmbience`, since that source plays `atm_forest`.

`placePassengerOnStation` is public, but renaming a parameter doesn't affect callers. I'd still grep for `PreoadFrames` in case something invokes it by string, such as `SendMessage` or `Invoke`. A manual check that the blink ticks still alternate pitch and that the loader frames still preload is sufficient. No new test is needed.